Two problems with authentication in the API. Issued JWTs carry no expiry, so a token stays usable indefinitely, and the API accepts a token that has no expiry at all. The `api/Kullanici/Giris` login check also takes the user name and password as query-string parameters on a GET, so the password ends up in URLs. On top of that, a wrong password makes the endpoint fail with a server error instead of returning an empty response.

Wanted: issued tokens lapse within a day, and tokens without an expiry are refused. The login check should accept credentials only as a form POST, and a wrong password should produce 204 No Content. The tests should cover all of this.

Right now the token controller builds a `JwtSecurityToken` from the claims and signing credentials only, with no expiry. Every token it hands out is valid forever. The `Giris` action is an `HttpGet` that binds `kullaniciAdi` and `sifre` from the query. It then sets `kullanici.Sifre` without a null check. So when `KullaniciBul` finds no match, it throws rather than returning nothing.

I'll give the token a fixed lifetime of `DateTime.UtcNow.AddHours(12)` when it is created. I'll turn `Giris` into an `HttpPost` that binds `FromForm`, and guard the `Sifre` reset with a null check. Returning a null `ActionResult<Kullanici>` should then come out as 204.

Setting an expiry on new tokens is not enough on its own. A token signed with the same key but missing the `exp` claim must also be rejected. That probably means the JWT bearer validation setup has to require an expiration time, and I still need to look at where authentication is configured. Moving the login to POST will also break any client that calls it with GET, so callers need checking.

The tests should pin down each of these points.
- In the token test, `ValidTo` must fall between now and one day ahead.
- A hand-built token signed with `Core.Consts.Settings.TOKEN_SECRET_KEY`, with the `exp` claim stripped, must get 401 on `api/Kullanici`. I send it through a fresh client from `_api.Factory`, probably so no default authorization header gets mixed in.
- For the login, I post form content through a small local helper. The correct password should return the user with the right `id` and a blanked `sifre`. A wrong password should give `HttpStatusCode.NoContent`.
- The old GET form must no longer succeed.

Since the response is read by hand rather than through `_api.Get`, I parse the body with `JToken.Parse`.